BattleScene exposes a public neutralPlayer field. Nothing outside the setup code should depend on it, and keeping it public suggests a neutral side that other code can act through. Narrow the class surface so the neutral player exists only where it is created. Setup behaviour should stay the same.

Right now BattleScene has a public field, neutralPlayer, next to userPlayer, cpuPlayer and currentPlayer. During setup the class creates a "NeutralPlayer" GameObject, adds a global::BattlePlayer component and sets its side to PlayerSide.Neutral. After that the field is only there to hold the reference. I want to drop the field and keep the reference in a local variable inside that setup routine. That goes further than marking the field private or hiding it from the inspector, because it also stops anyone inside the class from treating it as battle state. The GameObject is still created and its side still set, so whatever finds it through the scene or through the component is unaffected.

The risk is other code reading BattleScene.neutralPlayer, for example hooks run through Run(BattleSceneHook.Configure), AI, or serialized scene references. I still need to search the project for those before removing the field. A quick play-mode check should confirm that the NeutralPlayer object still appears with PlayerSide.Neutral and that the battle starts as before.